Several test classes each define their own private helper that creates a stage status and then a stage of a given kind. The copies differ only in the stage name they use. I want one shared way to create a test stage, so the tests stop duplicating this setup and stay consistent.

In this file, NewStageAsync takes a refstatusid and uses a CTE to insert into unibase_stagestatus and then unibase_stages. Both rows are named 'Lead', and the stage row gets tenant 1. Other test classes have near-identical copies: one route test names the stage 'Stage', the HRMS attendance tests use two plain inserts named 'S', and the offers tests take the name as a parameter. The shared test base already has StageStatusAsync, but it hardcodes 'Stage'. I'll give it an optional name parameter and add a public StageAsync(refStatusId, name = "Stage") beside it that builds on it. Each test class then drops its local copy.

The lead conversion test here moves to StageAsync(3, "Lead"), StageAsync(1, "Lead") and StageAsync(4, "Lead"). That keeps the same refstatusids and names, so what it asserts does not change. The HRMS tests keep "S". The route tests can rely on the default "Stage". The offers tests' own Stage helper also goes, so its call sites probably need switching and still need a check. The existing callers of StageStatusAsync are untouched by the new optional parameter. The tests themselves already pin down behaviour, and they should pass unchanged.